When a single operation lists the same key twice, coalescing sums its deltas once for each repeat. The job cost update then comes out inflated. Each operation should add its deltas to a key at most once, however often it names that key.

Right now SumByKey flattens every operation into one entry per key it lists, each carrying that operation's deltas. It then groups the entries by KeyValues and sums them. An operation such as a JobCacheUpdateCostDatabaseOperation naming JobId 1 twice therefore adds its cost twice for that job. My fix is to deduplicate each operation's keys by their values before flattening, and to do it with the same KeyValues comparison the grouping already uses. Keys compare by value, not reference, so two distinct key objects for the same job must still collapse. Separate operations naming the same key must still sum, because that is the whole point of coalescing. The summary comment needs to say this too.

The CoalesceNodesVisitor test should give the second cost operation a duplicated JobId 1 key. With deduplication the coalesced result should stay the same as with a single key. Without it, the cost of 6 would be counted twice.